In the award display loop, the local variable for each spawned reward item is named `item2`. The name says nothing about what the object is, and it hints at an `item1` that doesn't exist. This makes the pop-in setup harder to read. Give it a descriptive name that matches its role, with no change in behaviour.

For each entry in `totalList`, the loop clones `itemModel` under `awardParent` via `UIUtils.AddChild`. It sets the clone's scale to zero so the timers can pop it in later, and fetches its `ItemPref`. If that component is found, the loop fills in the data, hides the name background, sets the count text, attaches the effect as a child of the clone, and adds the clone's transform to `awardTrans`. All of that goes through a variable called `item2`, which reads like leftover scratch naming. I'll rename it to `awardItem`, which matches `awardParent` and `awardTrans` nearby.

This is a pure local rename, so the variable's scope is just this loop body. There are four uses: the scale reset, the `GetComponentInChildren` call, the effect's parent transform, and the `awardTrans.Add` call. I'll update all of them and leave the existing effect variable, `effect_item`, alone to keep the change small. Nothing outside the loop refers to this local, so no other code needs to change. No new test is needed. Compiling and seeing the award pop-in behave as before is enough to confirm it.